The connection tests only cover a disconnect requested from the test's own thread. They do not check what happens when the client calls Disconnect from inside one of its own event handlers. That case needs coverage, because it is a likely source of deadlocks or duplicate events. Nothing checks how a connection dropped by the engine is reported either. It should be reported as an error, not as a disconnect by Iguana or the plugin, with the description "The connection to the engine was lost".

The existing test connects a Source to an EngineProcess started with "--source" and "S". It waits 300 ms to confirm no disconnect has happened, then calls Source.Disconnect() from the test thread. It then asserts that exactly one Disconnected event fires, that the reason is due to the plugin, and that DueToError is false. That never exercises a disconnect issued from the thread that dispatches events. I want to turn this test into that case. Since no message is supplied, the engine probably keeps asking for one, so a MessageRequested handler will keep firing. I can gate it on a Stop flag: the handler calls Source.Disconnect() once Stop is set, and the test only flips Stop instead of disconnecting directly. I keep the same assertions: one Disconnected event, reason due to the plugin, not due to error. That pins down that a re-entrant disconnect is neither doubled nor misclassified. I rename the test to say the disconnect comes from a handler.

I also add a separate test for a lost connection. I connect inside a using block for the engine, so disposing it probably kills the process and drops the socket. The test waits up to 10000 ms for the disconnect, then checks three things: DueToError is true, neither DueToIguana nor DueToPlugin is set, and the description is exactly "The connection to the engine was lost". I still need to check that the library actually produces that text and those flags.